In this part-measuring code, the matrix that maps a part's local space into site space is called `inv`. It is not an inverse: it is `toSite` times the part's local-to-world matrix. The name misleads anyone reading or changing the measurement code. It should be renamed to say what it actually is, with behaviour left exactly as it is.

The code builds `toSite * t.localToWorldMatrix` and calls it `inv`. It then uses it to carry the box's bottom and top centre points and its half-extent axes from the part's local space into site space. Nothing here inverts a matrix, so the name suggests the opposite direction. A reader could easily "fix" the order or add an inverse and break the measurement. I'll rename it to `partToSite`, which states both the source space and the target space. I'm not touching the multiplication order, the MultiplyPoint3x4 and MultiplyVector calls, or the flattening of x and z afterwards. The same pass cleans up vague locals elsewhere, such as `loTr`, `w2`, `first2` and `cap`.

It is a pure rename inside one method, so no callers change. I only need to make sure every use of `inv` in that block is updated and that the new name doesn't clash with another local. Output should be identical, so a test only needs to confirm that the measured heights and widths for a tilted part are the same as before.